In Cell's fantik-spawning code, the local that holds the instantiated prefab is called `gameObject`. That name shadows the inherited `gameObject` property in Unity-style classes, and it is easy to confuse with the cell's own object. Readers should be able to tell the spawned fantik apart from anything else, and behaviour must not change.

At the moment the method picks a color, falling back to `The.gameLogic.GetRandomColor()` when none is given. It instantiates `GamePrefabs.instance.fantikPrefabs[(int)color.Value - 1]` through `The.gameLogic.AddChild`, at `newPosition` if one is given and otherwise at `position`. It stores the result in a local named `gameObject`, fetches the `FantikCandy` component from it and calls `ManualStart`. Naming a local `gameObject` reads like the engine's built-in member. If `Cell` ever derives from a behaviour class, it would silently shadow that member, and compilers or IDEs may warn about it.

I'll rename the local to `fantik_object`, in snake_case to match `fantik_candy` right beside it, and update its single use in the `GetComponent` call. This is purely a rename: prefab selection, placement, the component lookup and the `ManualStart` arguments stay the same. The comment about the component being fetched rather than added still holds. A spawn test that checks a fantik of the chosen color appears at the right position and is started should pass without changes.